After a paid continue, the stars collected before dying are counted twice: they are already part of the carried-over score but still sit in the star tally afterwards. Reloading the scene also brings in a fresh points manager that takes over from the surviving one. Continued runs should keep the earlier score exactly once.

Right now `Awake` sets `Instance = this` on every wake and calls `DontDestroyOnLoad`. The continue flow reloads the scene, so the scene's own copy probably wakes, replaces `Instance`, and the persistent one lingers as a duplicate. I'll have a later copy destroy its `gameObject` and return before it touches `Instance`, so the first one keeps its state. The same guard goes on the other persistent wrappers (ads, Google Play, `PlayerPrefManager`). Because the guard calls `Destroy(gameObject)` before it returns, the copy simply goes away.

In `Reset_For_Continue`, `Points` is set to `GetTotalPoints()` and then `PreviousScore` takes `getTotalScore()`, which probably already includes the stars. That means they are counted again after the respawn. I could subtract the stars from `PreviousScore` instead, but clearing `Points` to 0 after the score is captured fits the existing pattern, where distance is moved into an offset and counted from 0 again. The order matters: the reset has to come after `getTotalScore()` is read.

The test should check that the gems settle at 92 after the continue and that a second tap spends nothing more. It should also check that `GetTotalPoints()` is 0 after the continue. Finally, `getTotalScore()` should equal the game-over score minus 10, since the unset death group adds -10.